The debugger's shared-library records cannot be handed to extensibility plugins as debug modules. Plugins expect the common module abstraction, so extensions cannot inspect loaded libraries (name, address range, tag) through it. Make these library records usable as modules for extensions.

Today `SharedLibrary2` is a plain class nested in `GdbDebugger`. It has public fields `Name`, `Path`, `BaseAddress`, `Size`, `IsLoaded`, `LoadedFrom` and `Tag`, plus a computed `EndAddress` and a `Contains` helper. Nothing ties it to `VisualGDBExtensibility.IDebugModule`, so extension code would need a wrapper or would not see the libraries at all. I'll have the class implement the interface directly. That avoids keeping a parallel wrapper object in sync with the debugger's own list.

The interface probably wants properties, not fields. So `Tag` becomes an auto-property with get and set, and I add `StartAddress` as an alias for `BaseAddress`. I also add `ShortName`, the file name taken from `Path`, falling back to `Name`, then to the empty string, so a null path doesn't throw. Any code that passes `Tag` by ref will break and still needs a look. A test should check `ShortName` with a null `Path`, and that `StartAddress` and `EndAddress` bound what `Contains` accepts.